Product-transfer plugins identify shops through several separate enums, so the DHgate-to-Ali plugin's platform tags do not line up with the shop type IDs used elsewhere. Every plugin should be tagged with the shared shop types, so cross-platform plugin matching stays consistent.

Right now DhgateToAli is tagged with an attribute whose name, ShopCrossPlatformAttributeAttribute, has an unclear doubled suffix. It takes Platform.Dhgate and Platform.Ali. Other plugins describe the same shops with their own enums: AliToAli uses Platform, and the TaoBao packet code uses ONLINE_SHOP.TB. The shared ShopType in JSON.GTA.API.Contract is meant to be the single source of shop IDs, so I am moving this plugin onto it. I am writing the attribute as ShopCrossPlatform with the arguments (int)ShopType.DhGate and (int)ShopType.Ali. Passing plain ints keeps the attribute independent of any one enum type. It also matches how ExportShopType already returns an int elsewhere.

AliToAli and the TaoBao plugin get the same conversion, and each file needs the new using. I still need to check that the attribute class's constructor accepts two ints. I also need to check that whatever code reads this attribute compares against the same numeric values as ShopType. If the old Platform values differed, the lookup would silently pick the wrong plugin or none at all. A test should pin this down: it should resolve the save plugin for source DhGate and target Ali and get DhgateToAli back.